The pager's links need to keep the rest of the query string. When a list page is opened with extra parameters, for example a search key next to Page, every pager link (first, previous group, page numbers, last) should keep those parameters and change only the page number, with the ampersand HTML-encoded in the href. Today the script-call form passes the whole current query, Page=3 included, instead of the other parameters. The file-name form, listP1.shtml and so on, must also work when the page is reached through a path such as Pager.aspx/listP2.shtml. Without this, moving between pages loses the user's filter.

The current test asks for Pager.aspx with only Page=3, so the expected hrefs are plain "/Pager.aspx?Page=1". That never checks whether other parameters survive. The script form currently hands go() the string 'Page=3', which is the raw current query with the page number still in it. A handler that appends that string gets a stale or duplicate Page value. I'll change the request to key=x&Page=3. The link form should then produce "/Pager.aspx?key=x&amp;Page=1" and so on: the other parameter kept, Page replaced, and & encoded as &amp; because the text goes into an href attribute. The script form should get '&key=x', which is the query with Page removed and a leading ampersand, ready for the script to append to its own page number. It is a JavaScript string inside an attribute, so I'll keep the & there exactly as the test expects, without encoding.

The page parameter has to come out of the query wherever it sits in it, not only at the end. The other parameters should keep their order. The capped list content and the "[3/4|…|8]" summary must stay as they are.

I'll also test the file-name form when the request carries path info. Pager.aspx/listP2.shtml with Page=2 should show page 2 as the current span and link to listP1.shtml and listP3.shtml, relative to the current path. I'll check the existing PagerP1.aspx assertion against the same code path, because both forms probably share one URL builder, and I'll look at the go() script on the test page to confirm it expects the leading ampersand.